When connecting to MYOB desktop, the login step that gets the authorization code ignores the MyMYOB username and password already held in ParamsAPI. Users should be able to connect to their company files with those stored credentials when the code is requested.

Right now the desktop branch calls clsMyobDB.LoadRemoteConfig() and then gets ParamsAPI.AuthorizationCode from OAuthLogin.GetAuthorizationCode, passing only clsMyobDB._configuration. It then sets ParamsAPI.Server to "desktop" and calls LoadCompanyFiles. Nothing in that call hands over ParamsAPI.mymyob_username or ParamsAPI.mymyob_password, so the login helper can't use the credentials the user has set up for MyMYOB. I plan to switch to the helper in the RalleBex library, RalleBex.Helpers.MYOB_Brivodex.MYOBOAuthLogin.GetAuthorizationCode, which takes the configuration plus the username and password. Using the shared helper keeps the login logic in one place, so this form doesn't carry its own version.

I need to confirm that the helper's signature matches this call. I also need to check whether anything else still depends on the local OAuthLogin before deciding what to do with it. Since the profile and encryption settings now read afresh from the registry, the credentials are probably taken from the current profile. A test should check that the credentials in ParamsAPI reach GetAuthorizationCode and that AuthorizationCode is set before LoadCompanyFiles runs. It should also cover empty or wrong credentials.